On the edit box properties page, a text margin typed into the X or Y margin box is not always applied to the component. When the user tabs away without the spin value changing, the margin is lost and is not saved with the scene. Typed margins should stick like spun ones.

Today the XMargin and YMargin dials push their value into the component only through ValueChanged, via XMargin_ValueChanged and YMargin_ValueChanged. When a user clears the text and types a number, the dial does not always raise ValueChanged. Mono in particular can drop a first lone edit of a dial whose text it has rewritten to the same value. Leaving the field then commits nothing, and the old margin ends up in the saved .bui. The simplest fix is to run the same handlers on Leave. Those handlers read the dial's current value, so running them a second time when ValueChanged already fired should only write the same margin again. That is cheaper than subclassing the NumericUpDown or adding a validation step.

The test should type "4" into XMargin's inner TextBox, raise OnLeave, save and reopen the scene, and check that TextMarginX times the 800-pixel width comes back as 4. The same round trip also covers library fonts and model lights, which are fixed elsewhere.